When one write transaction updates a row and then deletes that same row, the row survives the commit with its updated values instead of disappearing. The same happens when the transaction is replayed from the WAL on reopen. The commit's handling of "deleted and updated" keys is only correct when the update comes after the delete. The wanted outcome is last-write-wins within a transaction: update-then-delete removes the row, delete-then-update leaves the updated row. The result should be the same on the live commit and after reopen.

At commit, the delete step builds a set of keys that also have a staged update, and it skips tombstoning those keys. The comment explains why: tombstoning first would leave the update with no visible row to act on. That reasoning assumes the delete came before the update. The buffer keeps `Deletes` and `Updates` as separate lists with no shared ordering, so update-then-delete looks exactly like delete-then-update. In that case the delete is skipped, the update applies, and the row the caller deleted survives.

I don't want to add ordering metadata and change the commit. Instead I'll make the buffer's state carry the order. When a delete is staged, I drop any staged updates for that key. After that, a key that is in both lists must have been updated after its delete, which is exactly the case the commit's skip handles correctly. So the commit logic stays as it is, and only its comment needs updating to state this invariant. The new helper, `DropPendingUpdatesOfDeletedKey`, removes matching entries by logical type name and primary-key bytes. `Updates` is a list that `UpdateIndexByPrimaryKey` probably indexes by position. Removing entries shifts the later ones, so when something is removed and that index exists, I clear both and re-add the kept entries through `UpsertPendingUpdate`. If nothing matched, or there is no index yet, the helper returns early. That keeps the common path cheap.

The invariant only holds if every place that appends to `buffer.Deletes` calls the helper first. In the mutation service that means the plain delete, the WAL-ordered delete that uses `model.PrimaryKeyBytes`, the loop over `header.PrimaryKeys`, and the replay path that decodes keys one at a time. Outside the service, the engine state's delete method also adds to `_pending[txn].Deletes` directly. It must fetch the buffer and call the helper too, so I'm making the helper internal static. I'll check for any other writers to `Deletes` before finishing. Repeated deletes of the same key are harmless, because the second call finds nothing to drop.

Tests should stage mutations together in one transaction, commit, read back, and then reopen so the WAL replay stages them again. The cases to pin down are update-then-delete (row gone), delete-then-update (updated row present), and delete, update, delete (row gone). One test should include updates to other keys alongside, so that rebuilding the index keeps their values correct. Keys should cover string and int primary-key types, and a nullable-int value field.